In the to-do view model, the local undo handler that puts back a completed or removed to-do is named as if it removes the item. The undo snackbar callbacks therefore read backwards, which makes the flow confusing to follow and easy to get wrong later. The name should say what the handler actually does, with no change in behaviour.

When a to-do is marked done through an edit, or when an add returns no original payload, the code removes it from the list with _toDoHandler.RemoveToDo and offers an undo snackbar. The undo callback is a local function pair, RemoveAsync plus its async void wrapper OnRemoveAsync. RemoveAsync builds a LucyModels.ToDo from toDo.GetDto(), and judging by where it is called, it undoes the removal and brings the item back. So the name says the opposite of its role. At the Edit call site it sits right beside the real RemoveToDo call, which invites misreading.

I am renaming both local functions to RestoreAsync and OnRestoreAsync and updating the two snackbar call sites: the ModalCloseType.Edit branch and the lambda in the add-result branch. Both are local functions, so nothing outside this method refers to them. Behaviour should not change. A test would still check that triggering undo after completing a to-do brings it back into ToDos.